When an item is selected and I type a width digit, a first digit I typed earlier for the pen gets thrown away. Pressing 2 and then selecting a line and typing 5 should give width 25, the same as typing two digits in draw mode does. Today the pending digit is combined with 1 instead.

In the selection key handler, the density and line width are seeded with placeholder values before SelectByKey and LineWidthKeyUp are called. The width starts at 1. LineWidthKeyUp seems to build a two-digit width from a pending first digit, so a digit still pending from the pen is joined to 1, not to anything the user typed. Draw mode seeds from the pen's width. Because the selection ends after each key, a pending first digit has really been stored in the pen. So the selection handler should seed lineWidth from Properties.Settings.Default.LineWidth, the same way.

Seeding from the selected item's width is the other option, but it would not match what draw mode does with that earlier keystroke. The density seed stays as DensityOptions.DEFAULT_VALUE, and I rewrite the comment to say why the width seed is different. A test should draw shapes, press 2, select a shape, press 5, and check that the item's LineWidth is 25.